GuiCooldown stores its slot position in the shot pipeline in a field called `i`. The same name is used for the constructor-style Initialization parameter and in the screen-position math. A one-letter field reads like a loop counter and hides what it means. Across the codebase, single-letter and numbered locals should get descriptive names so the code is easier to follow, and behaviour must stay exactly the same.

GuiCooldown keeps an int field `i`, commented as the position in the pipeline. Initialization takes a parameter of the same name and assigns it with `this.i = i`. The update code then uses it to offset the cooldown icon horizontally: `i*40 - (shotsInPipeline - 1)*40/2`. This centres the slots 40 px apart around the asset's body centre. Because it is a field and not a loop variable, the bare `i` is misleading, especially next to `shotsInPipeline`. I'm renaming it to `slotIndex`, in the field, the parameter, the assignment and the offset expression. That is clearer than something vague like `index` or `position`, since `position` would clash conceptually with `transform.position`. The integer arithmetic stays untouched, including the integer division in `(shotsInPipeline - 1)*40/2`, so placement is identical.

Callers pass the value positionally, so whatever creates GuiCooldown and calls Initialization probably needs no edit. It's still worth a quick look for named-argument use. If the field were serialized it would matter, but it isn't public, so no prefab data is affected. The same cleanup covers other files: `i`, `a`, `b`, `c`, `aIns` and `position1`/`position2` become descriptive names in PlayerNotes, ActionNotes, X_Asset and ModelFirstperson. Loop counters named `i` keep their name. No behavioural test is needed beyond checking that it compiles and that icon placement is unchanged for a couple of pipeline sizes.